The highlight manager is harder to read than it needs to be. It reads the results from the video processor as positional Item1/Item2 fields. It keeps a local called `colocs` whose meaning is unclear. It stores the result of the cloud-update call in a variable that is never used. The comment above the upload check talks about "top-down" highlights, but the code only uploads Kept ones. Please tidy these spots so the code says what it means. Behaviour must not change.

The processing loop calls `_videoProcessor.CreateHighlightAsync(item)` and then branches on `result.Item1`. On success it takes the file location from `result.Item2`. The thumbnail path comes from `thumbres.Item2.AppRelativeFilePath` after `CreateThumbFromVideo`. Positional access hides which element is the success flag and which is the file. Nothing else needs to change, so the tuples returned by the video processor probably already name their elements. I'll use `fileCreated` and `fileProcessing` for the highlight result and `thumbFile` for the thumbnail, but I still need to check those names against the processor's signatures. If they don't match, the code won't compile. Reading a named element is the same field access as `Item1`/`Item2`, so the logic stays the same. The failure path still deletes the highlight.

In the delete path, `colocs` holds the value of `highlight.FileLocations()` and is used for the video and thumb paths. I'll rename it to `locations` and leave the two `DeleteFile` calls and the store delete as they are. In the cloud-update block, the awaited `UpdateCloudHighlight` result is assigned to `result` and never read. Dropping the assignment and keeping the `await` means exceptions still reach the surrounding try. The comment before the `highlight.Mode != HighlightType.Kept` check mentions top-down highlights, which contradicts the condition. I'll make it say kept highlights, because the condition is the source of truth.

This change alters no behaviour, so no new test is needed. Any existing tests for highlight processing, deletion and cloud upload should pass unchanged. Worth confirming: a failed clip removes its row, a successful one records the video and thumbnail relative paths, and only Kept highlights are uploaded.